Pausing or resuming a cartoon tree whose effect list was never set up throws a null reference exception and breaks the pause flow. Pause and resume should work whether or not any effects exist, still recording or clearing the pause time, and should not crash.

In CartoonTree_bw, Pause stores fTime in _PauseTime and then loops over _EffectList.Count. UnPause resets _PauseTime to 0 and loops the same way. Neither checks whether _EffectList is null, so a tree with no effect list throws on either call. What I want is for the pause time to be set or cleared first and the per-effect animation handling to be skipped when there is no list. In Pause I fold the null check into the loop condition. In UnPause an early return after resetting _PauseTime reads more clearly. Either way the pause time is still written. I am not going to create an empty list in these methods, because that would quietly change the tree's state during what should be a read-only pass.

CartoonTreeInstance_bw has the same unguarded loops in its Pause and UnPause, so it gets the same loop-condition guard. Tests should call Pause and UnPause on a tree with a null _EffectList and assert that no exception occurs and that _PauseTime ends up at fTime and then 0. A test with a populated list should show that effect handling is unchanged.